The fingerprint login page still carries leftover debug timing code. It builds a Stopwatch around the login check, records the elapsed milliseconds into a string and never uses it. That produces dead code, unused-variable noise and an extra import. The login flow should behave exactly as before, with the clutter gone.

In the verify routine, a Stopwatch named _sw is created at the top. It is reset and started just before the ReadUserAuthInfo(6) login check. After PassMsg is set to "Pass" or "Fail", it is stopped, and its TotalMilliseconds is turned into _MilliSecS, which the code never reads. The comment marks it as debug. The only reason System.Diagnostics is imported is probably the Stopwatch. I am removing the stopwatch, its start and stop calls, the unused string and that using directive. I am not gating the timing behind a debug flag, because nothing logs or shows the value.

The same cleanup is worth doing for other dead locals in the project, such as unused timers, images and return values. I still need to check that nothing else in this file relies on System.Diagnostics. There is no new behaviour to test. The build must stay clean, and the Pass/Fail result for an enrolled and an unknown fingerprint must not change.